The report window test that walks all 15 reports does not check the CSV / PDF email drop-downs. These should appear only for the extended client cut log and be hidden again for every other report. A separate test checked only one switch away from the extended cut log. The sweep should cover visibility for every report, so a leak shows up wherever it happens.

Right now the sweep test gets the tree and the RunReport method by reflection. It selects each report node in turn and fills in the filter dates. It never looks at the email drop-down. The only check that toolStripDropDownButtonEmail hides again sits in the other test that opens the PDF through explorer, and there it runs once, after switching from ClientFDCutLogExt to ClientFDCutLog. That test is being dropped, so the visibility check needs a new home. The loop already visits every report, which makes it the natural place.

I get the field once, before the loop, as a ToolStripItem. Right after each node is selected, I assert that Available is true exactly when the report is ClientFDCutLogExt. Whatever comes after the extended report in tree order then checks the "put away again" behaviour. Every report before it checks that the drop-down starts out hidden. I use Available rather than Visible, because Visible probably reflects the parent too. The comment states the intent.